In SlgMonsterFightSlot's expand/collapse toggle, the Vector3 constructions for the arrow's scale and the detail panel's tween target wrap the ternary in explicit (float) casts. These casts are redundant noise. The code should be tidied to read naturally, matching the same cleanup in the sibling slot classes, with no change in behaviour.

The toggle reads goDetail's activeSelf and sets btnArrow's localScale.y to 1 or -1. It then begins a TweenScaleUpdateTable toward a y of 0 or 1. Each ternary yields an int, and the code casts it to float by hand. C# already converts int to float implicitly when it is passed to the Vector3(float, float, float) constructor, so the cast does nothing. The values 1, -1 and 0 all convert exactly, so dropping the cast cannot change the arrow flip or the tween target.

I could write the literals as floats (1f : -1f) instead. Removing the cast keeps the edit smallest and matches how SlgFightSlot is being cleaned up, so the two nearly identical toggles stay in step. Nothing else in the method changes: the SetActive call, the RefreshGrid guard, updateTable, ResetToBeginning and the onFinished handling stay as they are. No new test is needed. An existing check that the arrow flips and the panel scales between 0 and 1 should pass unchanged.